The view code-behind is cluttered in ways that make it harder to read than it needs to be. The text-box validation handler keeps its verdict in a flag called `regexResult`. That name doesn't say whether true means the text is acceptable or rejected, and for some fields true comes from a match while for others it comes from a non-match. The focus-request handler also casts the event's parameters to an object array before indexing, and the same noise repeats across the other views. I want the code to state its intent plainly, with no change in what any field accepts or rejects.

The validation handler runs a switch on the text box's name and sets a single boolean for each case. When that boolean is true, the handler restores the previously accepted text. Otherwise it remembers the new text. The boolean's meaning flips in practice from case to case. For the message name, GOOSE id, AppId, MAC address and time fields it is "non-empty and does not match", because those regexes describe the allowed shape. For the description and VLAN id it is "non-empty and does match", because those regexes describe forbidden characters. Calling it `regexResult` makes a reader assume it is the raw match, which is wrong for most of the cases. The one thing every case has in common is "this text cannot be accepted", so I'm renaming it `isIncompatible`. Each assignment and the final `if` keep exactly the same expressions.

I'm not restructuring the regexes. I could make them all positive patterns so the negation is uniform, but that would change the regex logic and risk altering what passes. The AppId case also edits `textBox.Text` before its check, so its order matters. A rename carries no behavioural risk and already fixes the readability problem.

The second change is in the focus-request handler. It reads the first parameter through `((object[])e.Parameters)[0]`. Every other view does the same thing in its focus, close and open-dialog handlers, and the main window also does it for the culture setting. I want to index `e.Parameters` directly everywhere. That only compiles if `ParameterEventArgs.Parameters` is declared as `object[]`. I still need to look at that class and confirm the type, or change it, before touching the call sites. If it is currently `object`, then every producer that raises these events has to pass an array, and I need to check the raisers too. The view model already passes `new object[] { WindowType.ConnectionDialog, "ADM" }`, which fits.

Edge cases stay as they are. If `Parameters` is null, indexing throws here, just as the cast-then-index did. The main window's culture handler guards with a null check, and the open-dialog handler returns early on null. Neither guard changes. An empty array still throws on `[0]` in the focus handler. The comment saying unknown names are ignored remains true, because the chain of name comparisons does not change.

While doing this sweep, I'm also dropping a redundant `IConnection` cast in the view model's connection check. That probably relies on `CommunicationConnection` already being typed so that `User` is reachable, which I should confirm. I'm also collapsing `AdjustIfTooWideToFitIn` to return `MakeFit`'s output directly. The StringBuilder there replaced the whole text with the fitted version, so its result was already MakeFit's string. The one subtle case is empty text, where `Replace` was skipped and the original empty string came back. Returning MakeFit's result for empty input is only equivalent if MakeFit returns an empty string for it. I need to check that, and a report-generation test with an empty cell would pin it down.

Tests for the view should confirm that behaviour is identical. For the message name, "A1_b" stays and "1A" reverts to the previous text. A description containing '<' or ',' reverts, while plain text stays. A VLAN id containing a non-digit reverts. Empty text is always accepted. A focus request whose first parameter is `textbox_MessageName`'s name moves focus there, and an unrecognised name leaves focus unchanged.